The work-order paper-type radio buttons still bind to the old LetterHeadEnum member names, NoneLetterHead and AllPageLetterHead. The enum now uses Plain, LetterHead and PageOneLetterHead, so this code no longer compiles. The plain and letterhead choices need to select and reflect the correct paper type again.

One converter instance drives all three radio buttons. Each button binds IsChecked two-way to PaperType and is checked only when PaperType equals the enum value it was given. The plain button passes LetterHeadEnum.NoneLetterHead and the letterhead button passes LetterHeadEnum.AllPageLetterHead. Elsewhere the enum members are being renamed: the report code now passes LetterHeadEnum.Plain where it used LETTERHEAD_DEFAULT. The two old names stop resolving here.

I only have to point each binding at the matching new member: Plain for the plain button and LetterHead for the all-pages letterhead button. PageOneLetterHead keeps its name, so its binding stays the same. I am not adding a new converter or mapping layer, because the converter compares against whatever value it is handed. Other users of the old names need a look, including any saved data that might store the names as strings. A test should check that each button is checked exactly when PaperType holds its value, and that checking a button writes that value back.